The cheque-date exemption for transfers in uDailyTransactions still refers to the old ModuleTypesEnum member names for cash withdrawal and loan disbursal. The enum is being renamed across the project, so this check should use the new names and keep exempting the same modules as before.

Right now the transfer validation in uDailyTransactions skips IsValidChequeDate for six sources: 1022, 171 and 301 as raw numbers, plus ModuleTypesEnum.gCashWithDrawal, gLoanDisburse and gPayOrderCancel. Elsewhere the enum members are moving to a consistent naming. Clearing becomes ClearingModule, Loans becomes LoanModule, Deposit becomes DepositModule, FundTransfer becomes FundsTransfer, and Payorder becomes PAY_ORDER. This condition therefore has to follow, so gCashWithDrawal becomes CashWithDraw and gLoanDisburse becomes LoanDisbursement. gPayOrderCancel stays as it is. I only rename references here; I don't convert the magic numbers or reorder anything, because the aim is that the same set of modules stays exempt.

The risk is that a renamed member carries a different value from the one it replaces. That would quietly change which vouchers get the cheque-date check. I still need to check in the enum definition that CashWithDraw and LoanDisbursement have the old values. A test should confirm that transfers from cash withdrawal and loan disbursal still bypass IsValidChequeDate, and that other modules still run it.